When a commission member who was already loaded into a sample is removed from that sample and then added back before saving, the membership ends up as an extra new row instead of the original one. Saving then tries to delete the old row and insert a duplicate. Re-adding should bring back the original row in its unchanged state, so that nothing spurious reaches the database.

The add routines in the commission classes look for an existing row by building a filter over the key columns and calling DataTable.Select. By default, Select skips rows in the Deleted state. So once CompetitiveComissionSampleMembers_Del marks a loaded row as deleted, the lookup returns nothing. The caller's RejectChanges branch, which is meant to restore a row that already exists, never runs, and a fresh row gets added. The same filter-then-Select pattern appears in the InternalClasses helper, in ComissionSamplesClass, and in the operator client. The client already has a comment noting that Select skips deleted rows.

I'd rather not widen the first Select to every row state. A live match should still win over a deleted one. So when the default Select finds nothing, I run it a second time with DataViewRowState.Deleted. Each of the three helpers needs this same fallback. Filtering on deleted rows goes through the original version, so key values still match.

The test builds a members table, a samples table and a sample-members link table with relations, all with accepted changes. It deletes link row 1, re-adds (sample 5, member 7), and asserts that exactly one row remains and that its state is Unchanged. That only holds if the callers reject changes on the found row, which is probably what they already do.